On Mono the journal day book (InputDayBook) opens already scrolled: its children are scaled larger than the control, so the import, export, search and print buttons sit under its title or out of view. The slip screens were already fixed for this. The day book should open unscrolled with those buttons inside the visible window, and a test should guard it.

Mono scales a journal control's children once per InitializeComponent in the class chain. The slip class already opts out with a ScaleChildren override that returns false when Mono.Runtime is present. InputDayBook probably shares the same journal base class but has no such override, so its children are scaled too far, the control becomes scrollable, and it opens scrolled. Rather than copy the override into the day book, I move it from the slip class up to the common journal base class. That covers the slips and the day book together, and it stays a no-op off Mono because the override still falls back to base.ScaleChildren there.

The existing import test hosts the day book in a CommonChild. I give that host an explicit size of 1100×800 so the result does not depend on the default window size. Then, before clicking import, the test asserts that each of UBtrImport, UBtrExport, UBtnJnlSearch and UBtnPrint lies within the child form's client rectangle. The test maps each button's rectangle to screen coordinates and then back into the child form's coordinates, so scrolling and nesting are accounted for, and it passes the button name as the failure message.